Execute in HostProgram returns a bool meant to report whether 'quit' has run, but it is tangled with the command dispatch and easy to misread. Execute should only run one command line and produce its output. Callers that need to stop after quit should learn that some other way.

Right now Execute trims the line and, for a blank line or one starting with '#', returns !quitted early. Otherwise it splits the line into cmd and rest, dispatches through the switch, writes "unknown command: " plus the line for anything it does not recognise, and finally returns !quitted. So the return value is just a mirror of a static flag. It is not a result of the command that just ran, and the early return for comments repeats that logic a second time. I plan to make Execute void, drop both returns, and have callers read the quit state directly rather than through the return value.

Every caller that loops on Execute's result, probably a REPL or script runner and any tests, has to change to check quitted, or however that flag ends up exposed, after each call. Tests should check that blank and '#' lines produce no output, that an unknown command still prints its message, and that running 'quit' sets the quit state so the loop stops.